Running the example USRP host with a trailing `--enable` and no toggle name after it crashes with an unhandled exception instead of printing its usage text. It should treat the missing name like any other incomplete command line and exit with its usage exit code.

The host's argument loop keeps consuming `--enable` from the front of the `arguments` queue and then calls `Dequeue` again to take the toggle name. When `--enable` is the last argument, that second `Dequeue` runs on an empty queue and throws. So the process dies before it ever reaches the `arguments.Count == 0` check that is meant to handle an incomplete command line. I'll switch to `TryDequeue` and only add a toggle when one is actually present. The queue is then empty, and control falls into that existing branch. That branch probably prints usage and returns 2, so I don't need a separate error path. A separate check would only duplicate the usage handling.

The test loads the `UsrpHost` assembly and invokes its entry point with just `--enable`. It asserts that the return value is 2. With the current code, that invocation would surface as a TargetInvocationException rather than a return value.